The update and delete paths for a detained suspect fetch the existing record through a generic CRUD.ALL call. This does not resolve to a typed lookup for DetainedSuspect, so the build fails or the wrong read runs. Both paths need to load the current DetainedSuspect row correctly so the change can be compared and applied.

Both the update method and the delete method of this model set dbValue from CRUD.ALL(detainedSuspect). Each then builds its SQL fragments: QVd with " and EntryID = " on update, and QV from EntryID (or "null") on delete. The other CRUD helpers in the project are named per entity, such as CRUD.Absenteeism and CRUD.DeliveryProgressAttachment. CRUD.ALL looks like a leftover generic name that does not resolve to the DetainedSuspect overload. I'll call CRUD.DetainedSuspect(detainedSuspect) in both places so the prior row comes from the entity's own accessor.

I am not adding a new generic ALL overload, because that would go against the per-entity pattern the sibling models follow. I should confirm that a CRUD.DetainedSuspect overload taking the model exists and returns the type dbValue expects. The rest of each method stays as it is. A test should update and delete a known EntryID and check that dbValue holds that row before the SQL runs.